The cloud base server role filter fills its drop-down from role values that do not match the roles the business model now defines: device, DSP and codec. Until it matches, the filter cannot offer real role values and can keep the build from compiling. It should list those three roles, in a fixed order.

When its list holds only the default entry, the filter adds PrimaryCloudBaseServer, BackupCloudBaseServer and MaintenanceCloudBaseServer. The server edit page reads and writes CloudBaseServer.CloudBaseServerRole as Device, DSP and Codec flags, so those three names no longer describe the enum. Also, the filter names the enum without qualifying it, and with the wider namespace reshuffle that name probably resolves to the wrong type, or to none. Other files fix similar clashes with using aliases. I'll do the same here: an alias inside the namespace that points to Velrarix.CMS.BusinessModel.CloudBaseServer.CloudBaseServerRole, rather than writing the full path at every call.

I'll keep the order fixed at Device, DSP, Codec, as the class comment promises. I'll leave out None, since it means no role at all. The Items.Count == 1 guard stays as it is, so the roles are added only once. A test should check that the list holds the default entry and then those three roles, in that order, with values equal to the enum's numeric values. It should also check that Device, DSP and Codec stay distinct flags, because the edit page combines them.